The bond distribution order-detail screens, including the additional-round order detail view model, look up display names for parameter codes by passing raw numeric strings: "103120" for bond type, "121535" for funding cost variety, "321866" for distribution method, "117230" for custodian market and "321869" for fee-rebate method. The same literals are repeated across several view models. That makes the code hard to read and easy to get wrong. I want every screen to refer to these parameter sources by a meaningful shared name, and the labels users see must stay exactly as they are.

In this view model, loading the additional-round order detail resolves several display values through ParamHandler.Instance.GetParamNmBySrcEntIdAndVal. It passes hard-coded source entity IDs: "103120" for BondTpVal, "121535" for FnMkTnVrtyVal, and "321866", "117230" and "321869" for the DstrMtdVal, TsInstCdVal and DstrEpsRetMtdVal of the first FxGroup entry. The first-round detail view model, the distribution list view model and the order-entry view model repeat the same literals in GetParamBySrcEntId and GetParamNmBySrcEntIdAndVal calls. Nothing says which parameter domain a number means. A typo in any copy would fail quietly and give an empty or wrong label.

I will use the named constants on ParamKeys: Bond_TpCd, FnMkTnVrtyCd, DstrMtdCd, TsInstCd and DstrEpsRetMtdCd. Every call site then points at one definition. A local private constant per class would only move the duplication around, and the other view models use these same codes, so one shared holder is the right place. In this file the change is purely the argument swap. The surrounding logic stays as it is: the reg null check, the Title text, and showing only FxGroup.FirstOrDefault(). I still need to check that this file can resolve ParamKeys. Another view model needs a Velritor.Plugin.Bond.Model using directive added, so this one probably needs the same namespace in scope. Codes that only one screen uses, such as "324278" and "324369" in the list view model, are outside these five and are not touched here.

The main risk is a constant whose value does not match the old literal exactly. That would not fail to compile. It would only show blank or wrong names at runtime. A test should pin each constant to its previous string: Bond_TpCd to "103120", FnMkTnVrtyCd to "121535", DstrMtdCd to "321866", TsInstCd to "117230" and DstrEpsRetMtdCd to "321869". Ideally a second test checks that the detail view resolves the same display names for a sample response with a populated FxGroup.